Comments across the Arena state classes refer to fields and panels by short, meaningless names such as enx and eot instead of the identifiers the code really uses. A reader cannot tell which field or widget is meant. The comments should name the real members, such as controller.m_eServerState and m_kView.LetterIcon_Question, so they can be read against the code.

In this base state class, the summary of CheckTransitions says it maps the server phase "in enx", and the note on the shared guess state says that state checks "enx" itself. The code actually switches on controller.m_eServerState. ResetRight warns subclasses about keeping "eot" visible, but what it hides is controller.m_kView.LetterIcon_Question. These are only comments, so behavior does not change. The problem is that the names point to nothing a reader can find.

I'll replace each placeholder with the member the code right beside it touches. I'm using the full access path, such as controller.m_eServerState, rather than a loose description, so the comments can be searched for. The same placeholders show up in the sibling states: eos, eod, eny, enz, eoy, and the ones written in odd characters for panels and lists. Each of those needs the same mapping, checked against the lines nearby. One example is the guess list that actually reads ArenaData._kBattle32. No test is needed beyond a build that confirms nothing but comments changed.